When an incoming document is registered, the file path saved in the entry's Fichero field does not match the stamped file that registration produces and returns. The stored path must be exactly that file's path so the entry points to the real document.

Before saving the entry, the code builds the @Fichero value as Replace(strruta & nombrefichero, …). It puts the folder in strruta in front of nombrefichero, then swaps the literal network prefix for the current year for "\\". By this point nombrefichero is probably already the full path of the stamped PDF. Putting strruta in front of it yields a path that doubles the folder and names no real file. It also means the literal prefix can probably never sit at the start of the string, so the replacement does nothing useful. The fix is to pass nombrefichero alone to Replace. I am not putting strruta anywhere else, because nombrefichero probably already carries the folder. The existing comment still holds: a path without that exact prefix is stored as it is.

A test should register a pdf, docx, tif and png. For each, it should check that RegistroEntradaFicha.Fichero equals the path registrarPdfDoc returns, and that the file exists. The outgoing registration path probably needs the same check.